When this component is torn down, its handlers on GameManagers.Room stay subscribed. Room events such as player join/leave, group join/leave, ready changes and vote changes then keep reaching a disposed instance. That means stale callbacks and leaked references. Teardown should fully detach it from room events.

The teardown method already unregisters the dev console provider and the "ResReq" callback on GameManagers.Events. It never detaches the room delegates _OnPlayerLeave, _OnPlayerJoin, _OnGroupJoin, _OnGroupLeave, _OnPlayerReadyChange and _OnPlayerVoteChange. Because GameManagers.Room is a long-lived manager, its multicast events keep a reference to this instance after shutdown and keep invoking it. The fix is to unsubscribe each of those six with -= right next to the existing unregistrations. That mirrors where they were hooked up and keeps cleanup in one place, rather than guarding every handler against running after disposal.

Removing a delegate that isn't currently attached is a no-op in C#, so this is safe even if some handlers were only subscribed conditionally. A sibling class with the same handler set needs the same cleanup. Its _OnMatchSetup should also remove _OnPlayerReadyChange before adding it, so repeated setups don't stack duplicate handlers. A test should destroy the instance, fire each room event, and assert that none of its handlers run.